When I delete a node from the system menu classes (channel 1), its menu entry in sys_class_menu is not reliably removed. Orphaned menu records can keep a deleted entry in the settings menu. Deleting a node should remove the menu records of that node and of every descendant.

Today, in the channel_ID == 1 branch, the cleanup builds a delete on sys_class_menu. It filters by channel_ID and matches class_Guid or class_ParentGuidEnd with a LIKE on the guid. Those filters look borrowed from the sys_class delete. sys_class_menu probably does not carry channel_ID or the parent path columns, so the statement either fails or misses the rows. The menu table only needs to stay in step with sys_class. So I'd rather delete every sys_class_menu row whose class_Guid no longer appears in sys_class. That covers the node, all its descendants, and any orphans left by earlier deletes, without copying the tree-matching logic.

This only works if the sys_class rows are already gone when the statement runs. I still need to check the ordering in this method. It also relies on sys_class.class_Guid never being NULL, because NOT IN with a NULL in the subquery matches nothing. The test should add a menu node, give it a form entry, delete it, and assert that no sys_class_Menu row with its guid remains.